Several test classes each define their own private helper for creating a named child GameObject under a parent, sometimes with a component added to it. DoubleUpTests, DebugToolsTests, MachinesTests, TournamentTests and DailyGoalsTests each have a copy, and SalesTests borrows the one in DoubleUpTests through a static import. These copies are near-identical and go by different names, so building a scene in a new test means copying yet another helper or depending on an unrelated test class. There should be one shared set of scene-building helpers that every test uses the same way.

Right now SalesTests gets `Child` and `Add<T>` through `using static DoubleUpTests`. In DoubleUpTests, `Add<T>` creates a named child under the parent and returns the component it adds. DebugToolsTests and TournamentTests define a private `Child<T>` that does the same thing, while MachinesTests and DailyGoalsTests each define a plain `Child`. Because of this, SalesTests is tied to another fixture only for its scene-building code. There is also the odd case where `Add<T>` in DoubleUpTests has the same behaviour as `Child<T>` elsewhere.

ScenePart already collects shared test plumbing such as `Get`, so I plan to move these helpers there: a plain `Child` overload and a generic `Child<T>` overload built on it. The generic version keeps the name most files already use. The name `Add` would clash with DailyGoalsTests, where `Add<T>(Component owner, string field)` means something different, namely linking a field. That helper stays where it is. In SalesTests, each `Add<UILabel>`/`Add<UISprite>` call becomes `Child<...>`, and I add `using static ScenePart`.

SalesTests still keeps `using static DoubleUpTests`, probably for `Set` or other helpers, so I need to check that importing both classes statically does not make `Child` ambiguous. That is why the copy in DoubleUpTests has to go. Every other file that loses its private copy also needs the import. The behaviour should not change: the child is parented through `transform.parent` and the component is added to the child. This means the existing sales and double-up tests should pass unchanged, which is the real check that the refactor is correct.